When the client starts up, it asks for a token from the document store endpoints in its connection file. If one of those endpoints is down, the whole startup fails instead of moving on to the next endpoint. If an endpoint answers with an error such as 401, its error body is read as if it were a token. Separately, blob uploads to a SAS URL still carry the service's bearer Authorization header, which is not meant for the storage host. The client should skip past bad endpoints until one issues a token, and uploads should send only the SAS URL.

Right now the token request posts to the endpoint's /connect/token with a 5 second HttpClient timeout. A comment next to that timeout claims it keeps the fallback loop from stalling, but it also admits that a timeout throws rather than returning false. A refused connection throws too, as an HttpRequestException. Either exception escapes the method that the fallback loop depends on, so one dead address ends startup. The method also never checks the status code. It only checks that Content is not null, so a 401 with a JSON error body gets deserialized. access_token then comes out null, and expires_in may not convert. In other words, an error response is treated as a failed parse rather than as "try the next endpoint".

I want to fix this inside the token method and not in the loop that calls it. The method already reports failure through its return value, and the comment describes the intended contract as returning false on timeout. I will catch OperationCanceledException for the timeout and HttpRequestException for refused or unreachable hosts, and return false in both cases. I will also require IsSuccessStatusCode before reading the body as a token. A catch-all around the loop would hide real bugs such as a malformed key. Keeping the catches narrow means only transport failures and error statuses lead to fallback.

The upload goes through m_ClientHttp, whose default Authorization header carries the bearer token. The blob URI already holds its own SAS signature, so that header goes to a host that never issued it, and the storage service may well reject it. One option is to build a per-request HttpRequestMessage and strip the header. But default headers are merged onto each request, and fighting that is fragile. A separate HttpClient for the PUT is simpler and makes the intent obvious. It has no default headers and keeps the default timeout rather than the 5 second token timeout, which probably suits video uploads better. Creating a client per upload has a socket cost, but uploads are infrequent enough that I accept it. I will also fix the comment, which currently says the header is still sent.

I also need to look at the loop that walks DocumentStoreBaseAddresses. It has to really continue when the method returns false, and it should only set BaseAddress and TokenExpiration from a successful endpoint. The first test asserts on both, so it will catch a mismatch there.

For tests I will add small helpers. One writes a connection file from an RSA key and a list of addresses. One starts an HttpListener on an address. One answers a single request with a given status and body, optionally capturing the request. The fallback test uses three loopback addresses. The first is a free port with nothing listening, so the connection is refused quickly and the test does not sit on the 5 second timeout. The second returns 401 with an invalid_client body, and the third returns a token with expires_in of 3600. With IP 127.0.0.1 and mask 255.255.255.0, the subnet choice presumably lands on the first address. The test asserts that BaseAddress equals the good endpoint and that TokenExpiration is roughly an hour away. It also awaits both listeners, which proves the 401 endpoint really was tried.

The upload test first obtains a token from a stubbed endpoint, so the bearer header is definitely set on the main client. It then uploads to a second listener using a path with a sig query and asserts that the captured Authorization header is null and that the response succeeds. The answer helper reads the request body before replying, so the client's PUT completes cleanly. Each test deletes its temporary connection file at the end.